Printing a patient's name band from the barcode class does not honour the workstation's name-band settings. The band is sent without a printer name, and without the program path, print method or left offset, so it can end up on the wrong printer or misaligned. The other name-band routine already uses these settings. Both cases should behave the same way: outpatients and admitted patients. The band should go to the configured name-band printer, falling back to the default printer when none is set, and it should use the configured method and offset. Separately, the mixed-injection label print reports failure even after printing. It should report success.

At present, both calls to CustomNameBandPrintTypeX pass Nothing as the printer name. One is the outpatient branch with type "2" and the other is the admitted branch with type "1", which carries bsCode and Itch.ibYmd. Both calls also leave the next three optional arguments empty. The comment says printer choice is left to CustomNameBandPrintTypeX. In practice, the workstation's nameBand_printer, nameBand_method and nameBand_left settings never reach it from here, while OSungNameBandPrint does pass them. I could teach CustomNameBandPrintTypeX to read WSREC itself. That would change behaviour for every caller, though, so I prefer to make this caller match the existing pattern. I will work out printerName once, near sdate, taking nameBand_printer unless it is "" and otherwise DefaultPrtName. I will then pass it together with modCommon.APPPATH, nameBand_method and nameBand_left in both branches, so the two calls cannot drift apart. In VB a Nothing string compares equal to "", so an unset printer setting also falls back to the default.

The function that loops over pages and calls closeport just before MixPrintBarcodeType0 is probably MixPrintBarcode. It never sets a return value, so it falls off the end and returns False even when every page printed. I will return True after the loop. I also want TscOpenPort to be Shared. It only forwards to openport and touches no instance state. Making it Shared lets it be called without a clsBarcode instance. Whether any shared caller actually needs that still needs a look.

For tests, I want a spooled name band to land on the configured name-band printer. With the setting blank, it should land on the default printer instead. This should hold for both the admitted and the outpatient branch. A mixed-injection label run should return True, and its spooled output should show the expected pages. One such case is six rows giving two PRINT lines.